Some local drags of the comparison box are not recognised as movement. In those cases the moved axis value is not sent to the other participants, and incoming remote values can override the drag. Every change in the box's position since the previous frame should count as a local move, so that the comparison stays in sync.

Right now the per-frame update decides whether the box is moving with one test: does `_baseMovement.localPosition` differ from the freshly computed `pos`. Only then does it set `_isMoving` and send the raw axis value through `_comparingToolSynchronisation`. That misses the case where `localPosition` already equals `pos` but the position has still changed since the last frame. This probably happens when something else has moved the transform before this code runs. The drag is then neither broadcast nor protected, because ForcePosition only ignores received values while `_isMoving` is true.

I'll keep the last position this component applied, `_lastPosition`, and treat the box as moving when `pos` differs from either the current transform or that stored value. The send then checks `_isMoving` itself, so the flag and the broadcast cannot drift apart. ForcePosition must update `_lastPosition` as well, so that a position applied from a remote update is not mistaken for a local drag on the next frame and echoed back. A test should cover three things: a position change already present in the transform is still sent, a stationary box sends nothing, and a ForcePosition call does not trigger a send on the following frame.